The property editor breaks when an object has properties of type TimeSpan, int, short, ushort or byte. Those rows should show their current value in the input, and typing a new value should write it back to the property. Right now the typed value is handed to the input's text slot instead of its value slot, so the field does not bind correctly and rendering or editing those rows can fail. Every numeric and time-span property should round-trip through its editor the same way the other property types already do.

Each branch of the property editor opens an input component and sets Variant.Outlined, Margin.Dense and a white background style. It then binds the property's typed backing field. The TimeSpan, Int32, Int16, UInt16 and Byte branches all pass that field to a parameter named "Text" and pass an EventCallback of the matching struct type to "TextChanged". For example, property.TimeSpanValue goes in as a global::System.TimeSpan, and property.IntValue goes in as a global::System.Int32 with an EventCallback<int> that assigns back to property.IntValue.

The cause is a type mismatch at the binding. On the input components these options point to, probably MudBlazor's, Text is the string form of the input and TextChanged carries a string. The typed value lives on Value with ValueChanged. Component parameters are set by name from an object at runtime, so nothing flags the mismatch until an int or TimeSpan is assigned to a string parameter. An EventCallback<int> also cannot stand in for a string callback. That means these rows either throw when rendered or never push edits back into the property. The five branches share the fault because they follow the same template.

The fix is to bind the same typed expressions to "Value" and "ValueChanged". I keep the casts, the CreateInferredEventCallback lambdas that write property.TimeSpanValue, IntValue, ShortValue, UShortValue and ByteValue, and the sequence numbers 52–53, 86–87, 94–95, 102–103 and 110–111 as they are, so render-tree diffing is unaffected. I considered converting each value to a string and keeping Text, parsing back in the callback. That would duplicate parsing and culture handling that the numeric input already does, and it would lose its validation and min/max behaviour. Binding the typed value is the smaller and more correct change.

The TimeSpan branch needs its own check. I still need to confirm that the component opened there exposes a Value parameter typed as TimeSpan, not TimeSpan? or a differently named parameter such as Time. If its generic argument or parameter type differs, the cast to global::System.TimeSpan and the EventCallback<TimeSpan> could fail at runtime the same way the old binding did. For the integer types, byte and ushort have no negative range, so the numeric input's own bounds should ideally match the type. Otherwise a user could type a value that cannot convert. That is outside this change, but worth a look.

Nothing else has to move. The Color, Password and other branches keep their existing bindings, and the property model still exposes the same typed fields. I will scan the remaining branches outside these hunks, such as the other numeric widths and the decimal and floating-point cases if present, to see whether any still bind a non-string value through Text. The same mistake would likely have been repeated there.

A test should render the property editor with one property of each affected type: TimeSpan, int, short, ushort and byte. It should assert that rendering succeeds and that each input displays the initial value. It should then simulate a value change on each input and assert that the matching field on the property (TimeSpanValue, IntValue, ShortValue, UShortValue, ByteValue) holds the new value. A boundary case, such as byte 255 or ushort 0, confirms the typed round trip without overflow.